When the current culture uses a comma as its decimal separator, as Italian does, the tangent read from a turnout file name such as "S60U_170_012_SX.dwg" comes out wrong. The parsed tangent should be 0.12 whatever the machine's culture is.

The parser in TurnoutDwgFile turns the third name part into a decimal by inserting a "." after the first digit, so "012" becomes "0.12". It then calls double.TryParse without a culture. Under it-IT the "." is not the decimal separator, so that call probably either fails, leaving TurnoutTangent at 0, or reads the dot as a group separator and gives 12. Either way, users on Italian systems get a wrong tangent. Changing the inserted character to match the culture would be fragile. Parsing the inserted-dot string with CultureInfo.InvariantCulture and NumberStyles.Float is the simplest fix. A part that does not parse still leaves the tangent at 0.

For the test, I extend the existing name-parsing test in this file. It switches CultureInfo.CurrentCulture to it-IT, builds a TurnoutDwgFile for "S60U_170_012_SX.dwg" in the same folder and asserts TurnoutTangent equals 0.12. The original culture is restored in a finally block so other tests are not affected.